The range-check mode fields that mark whether a field needs no check, a numeric range check or a string check are built with a runtime conversion call just to make a byte. This adds needless noise. They should be plain literal values with the same meaning.

At present CHECKRANGE_NOT_NEED, CHECKRANGE_NEED and CHECKSTR_NEED are static readonly bytes set through Convert.ToByte with the literals 0, 1 and 2. The conversion does nothing useful. The integer constants 0, 1 and 2 are compile-time values that fit in a byte, so C# converts them to byte implicitly. Assigning the literals directly gives the same values with no runtime call and reads more clearly. The values themselves stay 0, 1 and 2, so any caller comparing a field's check mode against these fields behaves the same.

I could also turn them into const, or into an enum, which the summary comment almost describes. But const changes how other assemblies bind to the values, and an enum changes the type that callers compare against. I keep them as static readonly byte. The related edits in other files probably follow the same cleanup. A test only needs to confirm that the three fields still equal 0, 1 and 2.